When area sales are computed for a set of drawers, every cashout in the business-date range gets processed. Cashouts by servers who never worked on those drawers end up in the drawer figures, such as the tip share contribution. Drawer sales should count only the cashouts of users who worked sessions on the requested drawers.

Today the cashout branch of the drawer sales aggregation walks every cashout from `salesData.GetCashoutsByBusinessDates(startDate, endDate)` and calls `areaSales.ProcessCashout` on each one. That is fine for a whole location. For a drawer subset it inflates totals like `TipShareContribution` with other servers' cashouts. A cashout carries no drawer id, so I can't filter on the drawer directly. The closest link is the user. I'll take the user sessions for the same dates, keep those whose `DrawerId` is in `drawerIds`, and collect their `Owners`. Then a cashout counts only if its `UserId` is in that owner set. I build the owner list once, before the loop, not per cashout.

One edge case: a user who owns sessions on both a requested drawer and another drawer has all of their cashouts counted. That is the accepted approximation without a drawer on the cashout. A test should store a session owned by one user on a drawer, with a check. It should also add a cashout for that owner and one for an unrelated user. Then it asserts that gross sales are unchanged and that the tip share equals only the owner's amount.